The spawn strategies build a ShapeInstanceHandler with a redundant explicit byte cast on the literal id, and the ring spawner uses a throwaway local named "sin" that reads like a math call. Please tidy this so the code reads cleanly, with no change in behaviour.

In this spawner one primitive and one ShapeInstanceHandler are shared by every obstacle, and the handler is constructed with "(byte)0". The same cast appears in the sibling spawn strategies. A literal 0 converts implicitly to byte as a constant, so the cast adds nothing. I expect a bare 0 to work the same, but I still need to check whether the constructor has an int overload that could grab the call instead. In the ring loop, each obstacle's X offset is computed into a local called "sin" and used once. I'll inline that expression into the Vector3 argument. The Z term is already inlined there, so the two read the same way.

I'm choosing inlining over a clearer name because the value is used only once and the Cos term is already written inline. Nothing numeric changes: same ringRadius, same angle, same float cast. Two of the other spawners get the same cast removal, and a third has its own renames (val to angle, tolerance to scoreVal). A test should confirm that ring positions and the handler id stay identical.